When a file is uploaded to the local server, the progress callback gets little beyond a start and an end value, so callers cannot show real progress on large files. A cancellation token passed to upload also seems to be ignored: a token that is already cancelled still lets the upload go through. Progress should move in steps as bytes are sent, and cancelling should stop the transfer and make upload fail without the file being stored on the server.

Right now the client calls the blocking webClient.UploadFile and waits for the response bytes. It also wires up a progress handler, which checks the token and calls cancel.ThrowIfCancellationRequested, and an UploadFileCompleted handler that parses the response and reports success. As far as I know, WebClient raises those events only for its asynchronous methods. So with the blocking call the completed handler is probably dead code, progress is reported only by the code around the call, and the token is never checked while bytes are moving.

I will switch to UploadFileTaskAsync and wait on it with GetAwaiter().GetResult(), not .Result. That way a failure arrives as the underlying exception, such as a TaskCanceledException for a cancelled request, rather than an AggregateException, and the existing catch logs a readable message. The waiting code still has to be checked for a synchronization context that could deadlock this blocking wait. While I wait, I register the token so that it calls webClient.CancelAsync. In the progress handler I replace the throw with CancelAsync, because throwing inside an event handler would not reach the caller at all. I drop the completed handler, since the code after the wait already deserializes the response and sets the result.

A token that is already cancelled matters most. Registering on it runs the callback at once, so CancelAsync aborts the request that has just started, and the wait then throws into the existing failure path. The test should check three things with a file big enough, a few megabytes, to produce several progress events: the reported values include more than two distinct percentages, the final value is 100, and an upload with a pre-cancelled token throws and leaves no file behind on the server.